The switch commands, including the operations toggle, take their selection only as a list of concrete diagram items. Now that diagram elements are handled through an interface, these commands should accept a selection of any concrete element, so the toolbar toggles work with the new element model without conversions at each call site.

OperationsSwitchCommand extends NullableSwitchGroupCommand and its constructor takes a List<ConcreteDiagramItem> along with a bool? turnOn, which it passes straight to the base. The base command and its siblings are moving to IConcreteDiagramElement, which lives in ElleRen.Core.Commands.Switching. A constructor that still asks for the concrete class would either stop compiling or force callers to downcast. I'll change the parameter type, add the using for that namespace, and keep the nullable turnOn as it is, since this command already sits on the nullable base.

The body probably still iterates Items and casts to the concrete item type, as LockUnlockCommand does. That cast needs a look so it doesn't fail for other implementations of the interface. Callers that build this command have to pass the new list type as well. A test should construct the command from a list of interface-typed elements with true, false and null, then check that Execute followed by Undo restores the operations visibility.